The settings for the 湖北省货物资格预审 configuration never set the signature content for the 招标文件. The 招标文件 section assigns the 投标文件 signature property instead, which the 投标文件 section then overwrites. The 招标文件 signature fields should be populated so tender-document signing gets its intended list.

In the 招标文件 region, the code assigns an array of 机构代码, 机构名称, 法定代表人代码 and 法定代表人姓名 to Entity.Str投标文件签名内容. A comment even notes that the 投标文件 region assigns the same property again, so this first value is discarded. Meanwhile Str招标文件签名内容 is never set here, so whatever reads it probably gets null or a default. This looks like a copy-paste slip. The surrounding 招标 properties, Str招标编制系统名称 and the version string, are correctly prefixed.

The fix is to point that assignment at Str招标文件签名内容 with the same four fields, and to replace the misleading comments. The 投标 assignment stays as it is. I keep the two arrays as separate instances rather than sharing one, which matches how the code sets each side on its own. A test should check that both signature properties come back with the four expected entries, and that the 招标 one is no longer empty.